The calibration save/load round trip has to work on machines whose decimal separator is a comma. Today the round-trip test can't catch a culture problem: every die-calibration coordinate it builds is a whole number, and whole numbers print the same in any culture. The test helpers need a way to produce fractional grid positions so decimals get exercised.

Today `Initial()` builds a 3x3 grid at (10i, 10j), and `CalibrateDie` always passes that grid to `cal_wafer_fusion_die`. With a scale of 1, nothing it produces has a fractional part. A value written with the current culture and parsed back with the current culture, or with another one, then comes out the same. So a Save/Load test under a comma culture would pass even with culture-sensitive writing or parsing. I'm fixing the writer and reader to use invariant formatting, so the test data has to contain decimals to prove that fix.

I'll give `Initial` and `CalibrateDie` an optional `origin` that shifts every grid point by the same amount. It defaults to 0, so existing callers keep their exact grids and expected results. I prefer an offset to scaling the initial grid because scaling would change the 10-unit spacing. That spacing matches the 10 passed as a calibration distance, and an offset leaves it alone. The round-trip test will switch to a culture with a comma decimal separator and call `CalibrateDie(1, 0.5)`. The point is that a half-unit value probably ends up in the saved table and has to survive the trip. The test must restore the original culture in `finally`.